Raising the watch-status request event on the Fish singleton throws a NullReferenceException when nothing has subscribed yet, unlike every sibling event in the class. It should behave the same way: raising it with no subscriber should be a harmless no-op, so callers need not guard it.

In Fish, every event such as SendTideDataRequest, GetTideAppDateRequest and OnFishMemoResult is initialized with an empty lambda, so invoking it directly is always fine. GetWatchStatusRequest is the only one left without an initializer, and its doc comment even says that raising it with no subscriber throws. Any raise site that calls it like the others crashes until something subscribes. I could add null-conditional invocation at the raise sites instead, but those sites still need a look, and matching the established pattern at the declaration fixes every caller at once and keeps the class consistent.

So I give it the same empty default handler and rewrite the summary to say raising it with no subscriber does nothing. A subscriber that adds and later removes its handler still leaves the default in place, so the event never goes back to null. A test should raise the event on Fish.Instance with no subscribers and assert that nothing throws, and also check that a real subscriber still receives the event args.